When a distribution connection handshake is sent to an address where the secondary answers with a failed status, such as a page it does not have, the action should report failure. It must not report the connection as requested, so a wrong address is visible to the user.

The existing tests set up a primary and a secondary storage with hosts. Only this test file changes, so I am pinning the behaviour with a test rather than changing the action here. Whether DistributionToConnectionRequestingAction already treats a non-success HTTP status as a failure still needs a look. The risk is that it only reacts to connection errors or exceptions, so an answered-but-failed request would look like success and return true.

The test creates a transient OTX_SLAVE_STORAGE object on the primary. It calls EnsureOriginKey and sets AT_ID to the secondary host's Url with "no-such-page/" appended, so the host is reachable but the path is missing. It stores the object with dependencies and signs in the system user on the primary host, as the action presumably needs an authenticated session. Then it asserts that Execute returns false. Using a real reachable host rather than a bogus hostname is the point. It separates a failed status from an unreachable target, which is probably handled already.